In the pomodoro summary editor, pressing Enter in a text field should save and close the form the same way other save paths do. It does not wait for the save to finish. Also, when creating a new summary, the original estimated count keeps a stale value from an earlier edit. Both should behave correctly.

The key handler OnTextKeyDown is synchronous and calls TrySaveAndClose without awaiting it. TrySaveAndClose is probably asynchronous, so the returned task is dropped: exceptions go unobserved and the save runs fire-and-forget. I'm making the handler async void and awaiting the call. Async void is acceptable here because it is a UI event handler, and this keeps exceptions on the dispatcher instead of swallowing them. Escape still just invokes Cancel.

Separately, in the branch that builds a fresh PomodoroSummaryModel for a new entry, _originalEstimatedCount is never reset. If the control was earlier loaded with an existing summary, it keeps that count, and any later comparison against it would be off. Setting it to 0 there matches a new item having no prior estimate. A test should cover opening an existing summary, then a new one, and checking that the baseline is zero. Another test should check that Enter waits for the save before the form closes.